Fetching the execution context from a scoped dictionary or operation-tree node takes a long, generic `GetScopedValue<ScopedValues, IExecutionContext>(ScopedValues.ExecutionContext)` call. That call is repeated in validators and operation processors. It is noisy, easy to get wrong, and drags in extra namespace imports. A single short way to get the context is wanted everywhere.

In this validator, when the aggregate is not new, I look up the execution context with the full generic `GetScopedValue` call keyed on `ScopedValues.ExecutionContext`. I then hand it to `BusinessEventQueryRepository.GetBusinessEventByEventIds` to load saved events of the same type. The same spelled-out call appears in the cash payment validator, in several database-operation mapping visitors, and in the business operation processor. One of those sites even fully qualifies the `QueryRepository.Utilities.ScopedValues` and `API.IExecutionContext` names. Each caller has to know both the enum type and the interface type, which is repetitive and error-prone.

I'm switching these sites to `GetExecutionContext()`, probably an extension method in `VALNEVIK.Huxley.Utilities.Core`. That means adding that using here. It only works if the method reads the same scoped key as before and works on both `IScopedDictionary` and tree nodes, which needs a check. Where a file no longer refers to `ScopedValues` or `IExecutionContext`, I can drop the `ARLive.API` and `QueryRepository.Utilities` imports. A test should pin down that the context is the same object the old lookup returned, and what happens when no context is stored.